The level-number text on a level's opening screen fades out to transparent, and a test covers that. Nothing checks that the same text can be faded back in to full white. I want both directions covered, so that a broken fade-in gets caught before it reaches players.

Right now the fader test starts scene 2 and reads the Text at Canvas/LevelNo. It checks that the alpha is somewhere between 0.3 and 0.7 partway through the fade. After a further 0.7 seconds it checks that the colour is exactly (1, 1, 1, 0). The return path is never exercised, so if TextFadeIn on ObjFader stopped lerping or settled on the wrong colour, no test would fail. The fix is to call TextFadeIn on the same component once the fade-out has finished. The test should then take the same two measurements and rename itself to cover both directions.

I'm reusing the timings the fade-out half already relies on. That means running 0.5 seconds and expecting a mid-range alpha, then running 0.7 more and expecting exactly Color.white. This probably assumes the fade-in runs at the same speed as the fade-out; I should confirm that in ObjFader. The exact-equality check pins down that the fade lands on opaque white rather than stopping just short of it. It also checks that the RGB channels are white at the end.